In the web service client, each async completion event is backed by a field with a meaningless one- or two-letter name, such as u, v, w or ao. Reading the completion callbacks means guessing which delegate belongs to which operation, and that makes the proxy hard to review and easy to get wrong. The fields should have names that say which operation's completion handlers they hold. Behaviour must not change.

Right now each On…OperationCompleted callback checks a private delegate field and, if it is non-null, casts the argument to InvokeCompletedEventArgs and invokes that field with typed args. For example, OnlastTitlePageOperationCompleted uses this.u and OncurrentTitlePageOperationCompleted uses this.v. The letters give no hint of the operation. The only link is the callback body, so a mismatch between a letter and an event would be hard to spot. I'm renaming each backing field to the operation name plus CompletedHandlers, such as lastTitlePageCompletedHandlers and currentTitlePageCompletedHandlers. That pairs the name with both the event and its args type. A rename is enough, and adding comments to the existing letters would leave the confusion in place.

The rename has to be applied everywhere each field appears. That includes its declaration and probably the event add/remove accessors. The same pattern covers the other operations, such as unlockDocument, the loadXDocument family, grantRight, denyRight and postIt, elsewhere in the proxy. I still need to check that no other code refers to the old letters. The null check and the invocation stay as they are. A test should confirm that every async operation still raises its own completed event, and that nothing happens when there are no subscribers.